The CSRH buckling-element code in the GlobalULS component no longer builds against the updated cross-section and model libraries. It still uses the old analysis-object type name when it fetches the hull-girder stiffener and plate objects. It also passes the moment-of-inertia results the old way, and it reaches the capacity-model helper through a namespace path that no longer resolves. The code needs to compile again and to keep finding the same stiffener and plate analysis objects. Otherwise panel inertia, net plate area and stiffener collection for the CSRH capacity check stop working.

Today this class asks each `MStiffener` and `MPlate` for its analysis object with `MEnumAnalysisObjectType.MEnumAnalysisObjectType_StrengtAssessment` and casts the result to `HgStiffener` or `HgPlate`. It does this in three places: `SetStiffener`, the inertia path, and the loop that collects stiffeners lying between `StartCurveDistance` and `EndCurveDistance`, including the one on the end node. It calls `_stiffener.GetMomentOfInertia` with `ref Inertia, ref neutralAxis`. It calls `Common.CapacityModelHelper.CalculateNetPlateArea`. After the library update the enum members have new names. The GlobalULS analysis objects now register as `GlobalULS`, and the hull-girder ones are fetched as `HullGirderCalc`. `GetMomentOfInertia` probably takes its results as `out` parameters now. The helper probably resolves without the `Common.` prefix.

I change the three lookups to `MEnumAnalysisObjectType.GlobalULS`, since that is the type this component's objects now declare. I switch the inertia call to `out`. I drop the `Common.` qualifier on the helper. Keeping the old names through aliases or a compatibility shim would hide the mismatch instead of fixing it, so I use the library's names directly. This matches the neighbouring files, which are moving to `HullGirderCalc`, `GlobalULS` and `PrescriptiveCalc` in the same way.

The risk is in the lookups. If an `MStiffener` or `MPlate` carries no object of type `GlobalULS` that is an `HgStiffener` or `HgPlate`, the `as` cast returns null. The method then returns false, or the stiffener is silently left out of `_stiffenersOnElement`, and nothing fails loudly. Some GlobalULS code still fetches `HgStiffener` and `HgPlate` under `HullGirderCalc`. So I still need to check which type the `HgStiffener` and `HgPlate` objects are registered under, and confirm that `GlobalULS` really resolves to them here. With `out`, `Inertia` and `neutralAxis` must be assigned by the callee, which changes nothing for this caller.

A test should build a small panel with stiffeners and plates, attach the analysis objects, and check three things. `SetStiffener` must pick up the `HgStiffener`. The inertia path must not bail out with false. The stiffener collection must still include a stiffener exactly at `StartCurveDistance` and one on the end node, and exclude one exactly at `EndCurveDistance` when that is not the end node. It should also check that the net plate area still comes out in cm², which is the helper result divided by 100.